The authenticated (signed-in, service active) state of the grabber no longer builds against the shared messaging, logging and UI-callback code. That code now uses different names for message IDs, originator types, account statuses, modes, grabber states, notification kinds and log levels, and this state still uses the old ones. The other grabber states are being brought in line at the same time. This state should build again and behave as before: same pings, replies, popups, status text and start/stop handling. Until it does, the grabber cannot be built or shipped.

This state's Init logs entry, saves settings, and pushes a state change and a "Ready" message to the UI. It refreshes each grabber's profile and sends a platform report and an external IP request, then offers a newer-version popup. HandleNetEvent switches on the message ID for ping replies, grabber and mobile activation requests, parameter changes, activation-allowed replies, stream-quality changes, the external IP reply, captured-file queries and archive player commands. Every one of these paths uses names the shared layer no longer has: the Net.MessageId enum, Logger.Priority, the s-prefixed UICallbackEventArgs and Notification types, and the s-prefixed members of eOriginatorType, eMode, eGrabberState, eGrabberMode, eActivationType and eUserAccountStatus.

The shared code now names message IDs as constants on NetMessage, such as ID_PING_REPLY and ID_GRABBER_ACTIVATION_REQ. It uses lowercase or snake-case enum members like broadcaster, presence_server, on, off, idle and error. Account statuses become sValid, sAboutToExpire, sExpired, sDisabled and sNotRegistered, and log levels become LOG_INTERNAL and LOG_ERROR. The fix is to move each reference across without changing what the state does. I could add aliases in the shared layer so the old names still resolve. I won't: the sibling states (the recharge, registration and ping-handling ones) are switching to the new names directly, and two naming schemes would only drift.

The mapping is not purely mechanical, and that is where mistakes would hide. A plain rename covers originator and mode values. Several others need a meaning chosen. The clickable download and recharge popups used sPopUp, and the closest fit is tUrlLink, which the recharge state also uses for the same kind of popup. The refusal message in the activation-allowed reply used sBalloon and becomes tWarning. Start and stop reports triggered by a network request used sInternal as the activation type, and remote describes them better. The capture mode set on start becomes mobile. The old LOW priority on caught exceptions becomes LOG_ERROR, and the INFO entry and exit logs become LOG_INTERNAL. Each of these needs checking against the shared definitions so a value isn't silently swapped for a neighbour.

The account-status switch needs the most care. A wrong mapping there moves the app into the wrong state. sServiceExpired must still lead to RechargeState, sServiceDisabled to DisabledState, and sUserNotFound to RegistrationState. The about-to-expire branch must keep its 12-hour popup throttle. The sValid branch still indexes UserInfo.ServiceTypes with the server's ServiceType, and an out-of-range value still throws there. I am not fixing that here.

HandleErrorEvent needs its parameter written as FenviVo.Events.ErrorEventArgs. The plain name is probably ambiguous with System.IO.ErrorEventArgs once the imports settle, so the override would fail to match the base signature. The UI event case becomes UIEventArgs.eType.SignOut. The tunnelled replies keep their arguments and order, with only the originator value renamed. So do the archive command responses and their error texts.

The first check is that the whole grabber project builds, including the other states. After that, a test should confirm that each status in a ping reply leads to the same state or UI message as before. It should check that an activation "on" request starts a grabber only from idle or error and reports it as remote. It should check that both on and off requests send a tunnelled reply carrying the grabber's current state. Finally, it should confirm that a refused activation shows a warning for 10000 milliseconds and the version and expiry popups still carry their links.